The weapon pick-up drop code still names zones with old internal labels such as Z03_CLOSETWEAPON, while the rest of the game now calls the zones Icarus, Canyon, Cave and Complex. The zone-gated drop check should use the same names so it keeps compiling and stays readable, with unchanged behaviour.

The loop over ZoneGatedDrops sets an item's weight in random.PossibleObjects to the entry's weight when Z03_CLOSETWEAPON is at or above that entry's Zone. It compares against that fixed value, not the player's zone, so every entry gated at the third zone or lower applies regardless of where the player is. Other code is moving to the shared zone names, so the zone enum in LevelGenManager probably now uses them and the old member has to go. I am swapping in eCurrentZone.Complex and rewording the comment to call it the third zone. I am not changing the comparison: this is a renaming pass, and whether the check should read the actual current zone is a separate question.

The >= only stays correct if Complex sits in the same ordinal position as Z03_CLOSETWEAPON and the earlier zones keep their order, so the enum declaration needs a look. Any inspector-serialized Zone values on ZoneGatedDrops should also be checked, since they are probably stored as integers. Any other references to the old member names will need the same update. A test should pin that entries gated at or below Complex get their weights set and entries gated above it keep their previous weights.